The generated partial classes for the management console controllers do not agree on a base type. This MarketManagementControllerGenerated partial derives from Fenlalio.CommonLibrary.MvcLib.Controllers.ManagementConsoleManagementControllerBase. Another partial of the same class derives from a base under the Administration controllers namespace. Sibling generated controllers point at yet other namespaces. All parts of each partial class need to name one shared base in AlneDex.ManagementConsole.Mvc, or the classes will not build together. The generated files also carry many unused usings, which should be trimmed.

Right now this partial of MarketManagementControllerGenerated inherits from ManagementConsoleManagementControllerBase in the Fenlalio.CommonLibrary.MvcLib.Controllers namespace. The other partial of the same class inherits from AlneDex.ManagementConsole.Mvc.Administration.Controllers.ManagementConsoleManagementControllerBase. C# requires every partial declaration that names a base class to name the same one, so this mismatch is a real problem and not a matter of style. OperationsSupportControllerGenerated and MarketEditControllerGenerated also reference base classes from different namespaces. I'm pointing all of them at the single location AlneDex.ManagementConsole.Mvc, with ManagementConsoleManagementControllerBase or ManagementConsoleControllerBase as fits each class. That is better than picking one of the existing scattered locations, because a single place serves every area, including Administration, AdvancedAdmin and Indexing. I'm keeping the fully qualified names in the base clause, as the generator already does, so the result does not depend on which usings are present.

While I'm in these files, I'm removing usings that nothing in them appears to reference, such as Security, Collections, ModelProviders, ServiceInvocation, ClientScripts, Operations, Validation and TreeModel.Mediators here. I still need to confirm that no extension method or attribute in the rest of the file comes from those namespaces. The unified base classes must actually exist in AlneDex.ManagementConsole.Mvc with a compatible generic signature. The old base classes probably need to be moved or removed. The generator templates should emit the same base class, or regenerating will undo this. A build of the whole solution is the real test here, because partial declarations that disagree about the base class fail at compile time.